The Python helper launcher in RF_Py does not agree on where its scripts live. The k-means and random-forest training calls look for their scripts next to the executable, while prediction uses the configured Python script folder. So scripts placed in the configured folder are found for prediction but not for clustering or training. All three should resolve scripts from the same configured location.

Right now RF_Py has a private pyPath property that returns Application.StartupPath. The k-means method builds its argument string from pyPath plus "/k-means.py", and the training method does the same with "/train_rf.py". The prediction method builds its path from FilePaths.PyPath plus "/predict_rf.py", and a comment there points out that it differs from the other two. This split is the cause. If FilePaths.PyPath points anywhere other than the startup folder, prediction works but clustering and training ask python for a script that probably is not there. Python then exits with an error rather than producing output.

I could make the prediction method use the startup path as well. But FilePaths.PyPath already exists as the configured source, so it makes more sense for every caller to use it. I'll switch the two remaining methods to FilePaths.PyPath and delete pyPath. pyPath was the only use of Application here, so the System.Windows.Forms using goes too, along with the comment that no longer describes anything. The quoting and the argument order stay the same.

I still need to check that FilePaths.PyPath is set before these methods can run, and check what value it holds by default. A test should confirm that all three commands start with the same script folder.